In the calendar delete confirmation flow, opening the page for a task or appointment that can no longer be found crashes with a null reference. This happens, for example, when the item has already been deleted elsewhere or its key no longer translates for the current user. The page should not fail in that case. It should still come up without the date, group or recurrence details that depend on the missing item. Users can then back out normally instead of getting an error page.

The lookup helpers GetCurrentTask and GetCurrentAppt return null when the query finds nothing. GetCurrentAppt says so in its comment: it returns thisAppts[0] only when the count is above zero. The callers ignore that. In the delete setup path they read thisTask.DateTime or thisAppt.DateTime right away to set CurrentActivityDateTime. They also read thisAppt.IsGroup, thisAppt.Users and thisAppt.IsRecurring to pick the warning and message strings. In the later email-notification block they read thisTask.Owner. Any of these throws when the record is gone.

The smallest fix is to guard every dereference at the call site. When the record is missing, CurrentActivityDateTime keeps whatever value it already had. groupWarning and strDeleteMsg keep their defaults, and the task owner check simply fails. I considered making the helpers throw, or return an empty object, but that would change a contract that other callers probably depend on. Redirecting when the item is missing is a bigger behavioural choice than this bug needs. The helper's comment currently claims callers use the result directly, which will no longer be true, so I'll trim it to just state the null return.

For edge cases, I keep the short-circuit && ordering so that IsGroup.Value and IsRecurring.Value are never read on a null appointment. The Value accesses on those nullable fields are a separate concern I'm not touching. Tests should cover three cases. First, a task key that resolves to nothing, for both the delete path and the owner check. Second, an appointment key that resolves to nothing, where the page loads and shows the default delete message. Third, existing group or recurring appointments, which should still get their specific warnings.